The per-edge state that the incremental/partial edge routing keeps has a type name that says nothing about what it is. The same unclear name appears in the segment-validation code, the router's bus accessors, the partial routing extension, the port checks and the label rerouting, so anyone reading or debugging these paths has to reverse-engineer what the object holds. I want that type to have a descriptive name that says it is per-edge information for incremental routing, used consistently everywhere it appears. Routing behaviour must not change; this is purely about making the code readable and maintainable.

In the incremental routing data class, each edge gets one info object, stored in `edgeInfos`, an `IMapper<Edge, nW59>` created with `graph.CreateEdgeDataMap<nW59>()` and released with `DisposeDataMap<nW59>`. The object is built from `router.GetEdgeDescriptor(edge)`, `router.GetScope(edge)` and the edge's `affectedEdges` flag. Judging by its uses, it carries the descriptor (through `qWyY`, which gives `MinimumEdgeDistance` and `EdgeRouterCosts`), a flag that marks the whole edge for rerouting, a list of segment indices from `LWyd()`, the edge's label obstacles, and whether the edge should be checked at all. It is the core per-edge record for partial rerouting, yet its type name tells a reader none of that.

The object is not local to this class. The edge router holds a `computedBuses` mapper of it and exposes it through `GetBus`, `GetComputedBuses` and `SetComputedBuses`. The partial routing extension reads it when splitting edges and moving labels. The port-violation check and the first/last segment length logic read `qWyY` from it, and the label rerouter uses it to decide which labels and edges stay fixed. So the name reaches well beyond one file, and that is why an opaque name costs so much.

I will rename the type to `IncrementalEdgeInfo` and change nothing else. The member names on it (`sW5C`, `LWyd`, `pW54`, `PW56`, `SW5s`, `yW5c`, `KW5f`, `qWyY`) and the accessor `jWyw` are just as unclear. I could rename them in the same pass, but that would touch far more call sites, and each member's meaning would have to be pinned down exactly before I give it a name. A wrong guess there would mislead readers more than the current names do. Renaming the type alone is mechanical and needs no semantic judgement. The router's "bus" wording (`GetBus`, `computedBuses`) also fits poorly, but it is a separate naming question and I leave it for now.

Several kinds of reference need care. There are plain local declarations and method parameters (`RegisterKeptSegment`, `IsLabelSelected`, `TransferLabelData`, `TransferLabels`). There are generic type arguments (`CreateEdgeDataMap<>`, `DisposeDataMap<>`, `Mappers.FromDelegate<Edge, ...>`, `IMapper<Edge, ...>`). The router lives in a different namespace and spells the type as `W3.nW59`, so those qualified references need the `W3.` prefix kept. The nested obstacle-intersection helper reaches the type through `owner.jWyw`, so its locals change as well. The class declaration and its constructor have to be renamed in their own file. I also need to search for any remaining uses in files I haven't touched yet, for example other path search extensions. If the old name were ever used as a string key, it would still need a look, although the data here appears to be keyed by lookup objects such as `yWNH`, not by type names.

The rename should not change what the code does: the same constructor arguments, the same mapper creation and disposal, the same conditions (`info.sW5C() || info.LWyd() != null` and the like). A pure rename can only go wrong by leaving a reference behind, and the compiler will catch that.

On testing, the main requirement is that the whole solution compiles with no trace of the old name left. After that, the existing partial and incremental edge routing tests, covering affected-edge rerouting, label rerouting, split edges with hierarchical parts and port-violation checks, should give the same paths and label positions as before. There is no new behaviour to test. If there is a regression suite that compares routed layouts, its results should be identical.